When a user approves or rejects a prebilling, or closes a utility alert, the app returns to the action items list even if the server never received or rejected the request. This happens when the device is offline, when the call throws, or when the server answers with an error status. The user is told nothing, and the item seems handled when it is not. Failed writes should leave the user on the item with a message asking them to try again later. A failed load of the action items should be visible as a failure, not look the same as an empty result.

Right now every write in the API service goes through the private SendAsync, which returns a plain Task. If App.IsWifiEnabled is false it returns at once. Otherwise it sends the request and ignores the response, and its catch block swallows every exception. So ApprovePrebillingAsync, RejectPrebillingAsync and SaveUtilityAlertAsync cannot report failure. Several view models also call approve and reject without awaiting them and then call NavigateToActionItems straight away. GetActionItemsAsync passes through GetAsync's null on failure as response?.ActionItemsList, so a caller gets null when the fetch fails.

I want SendAsync to return Task<bool>. It returns false when offline and false in the catch. Otherwise it returns response.IsSuccessStatusCode, so a 4xx or 5xx also counts as failure and not only a transport error. The three public write methods then return Task<bool>. I could throw from SendAsync instead, but each caller would then need its own try/catch. A bool keeps the existing rule of never throwing on writes and fits the header comment, which I'll update to say writes return false. Action items are the exception. There I throw an HttpRequestException when GetAsync returns null, because a list screen has to tell "failed" apart from "nothing to do". The comment should say so too.

Callers have to change with this. Each prebilling Approve becomes async void and awaits the result. The Reject paths await it the same way. On false they show "Unable to approve. Please try again later." or "Unable to reject. Please try again later." and return without navigating. The utility alert close path awaits the bool, shows "Unable to close. Please try again later." on false, and only navigates on success. The "Update Case" path still only awaits the call and checks nothing. Whatever calls GetActionItemsAsync needs a look, since it must now catch the exception rather than check for null. Otherwise the exception will escape.

Tests should cover SendAsync against three cases: offline, a thrown exception, and a non-success status code, each giving false. A 2xx should give true. They should also check that GetActionItemsAsync throws when GetAsync yields null. At the view-model level, a false result from approve, reject or close should show the alert and not call NavigateToActionItems.